Some names in the electrometer test form and the measurement user control say the wrong thing. The field that holds the serial baud rate is called `_defaultSerialBaudPort`, though it holds a rate and not a port. A dialog variable named for an upload form actually holds the debug log form. Measurement locals are just called `temp`. Anyone reading or changing this code gets misled. The names should say what each value is, and behaviour should stay exactly the same. The test that reads the baud-rate field by name must keep passing.

The private field `_defaultSerialBaudPort` starts at 460800 and is used in three places. It goes to `FormDiscovery`, it goes to `SentryDataService.StartSerialPortDataService` when connecting over serial, and the /baud switch handler overwrites it through `Int32.TryParse`. Its doc comment already calls it a baud rate, so the name is simply wrong. I'll rename it to `_defaultSerialBaudRate` everywhere it appears. The TryParse quirk stays as it is: an unparsable /baud value still leaves the rate at 0, because this is a rename and not a behaviour fix.

The debug log handler creates a `FormDebugLog` but keeps it in `formUploadApplication`, probably left over from another handler. I'll call it `formDebugLog`. In the measurement user control, three separate blocks use a local called `temp`: one builds a `ScalarMeasurement` from configuration, one copies in live values, and one applies limits. Calling it `measurement` makes each block read clearly. I'm renaming rather than restructuring, so the risk stays low and nothing changes at run time.

The part that could break is the reflection-based test. It reads private fields by string name through `TabHost.Get`, and the compiler won't catch a stale string there, so its field list has to switch to "_defaultSerialBaudRate". After that, the test should still expect 115200 when `/baud:115200` is passed and 460800 by default. Those expectations prove the parsing and the default are unchanged. Other reflection or designer references to the old names may exist elsewhere, so I'll search the solution for `_defaultSerialBaudPort` before finishing.